The host's Run command parser trims the typed line three separate times and gives frames and x placeholder values up front. That makes it hard to see which branch actually sets them. Clean it up so every command behaves exactly as it does now.

Today Run calls line.Trim() once to split into word, again to cut text after the first word, and a third time when comparing against "press escape". The result is the same each time, so I trim once by reassigning line at the top and use it everywhere. The escape check then compares line directly. Because it is already trimmed, padded input like "  press escape " still matches. Splitting and computing text from the same trimmed string gives identical word and text values, including the odd case of repeated spaces producing empty words.

I drop the initializers on frames and x rather than keeping zeros. Zeros hide a branch that forgets to assign them. Without them, the compiler's definite-assignment check flags any branch that reads frames or x unset, so I need to confirm each branch using them assigns them first. A test should pin down that padded "press escape" and "click <label>" still reach their branches unchanged.